Two UI test fixtures, the Kernel tests and the Osciloscopio tests, each carry the same long startup sequence to reach the main menu in simulator mode. It sets the data directory, starts the host, seeds the sample database, opens the screens through reflection and triggers the hidden simulation command. The duplication should go, with one shared way to boot the app into simulator mode so the copies cannot drift apart.

Today `Conectar` sets ANDROID_DATA_DIR to `dados`, calls `host.Start(createOnly: true)` and creates the sample database under Personal/data/dados.db3. It then invokes the private `IniciarTelas` on `Aplicativo.Instance` through reflection on the looper and waits for "primeiroAcesso_titulo". Next it runs `SimulacaoCommand` from `PrimeiroAcessoPresenter`, because that button stays hidden while ExibirSimulacao is false. Finally it waits for "menu_testar" and asserts that the BluetoothService is a `SimuladorBluetooth`. The oscilloscope fixture repeats this almost word for word. It only drops the comment about the hidden button.

I'll pull the sequence into a static helper, `ModoSimulador.Iniciar(host, dados)`, in the Tests.Kernel namespace, so the oscilloscope tests can reach it with one using. A base class would tie unrelated fixtures together, and a static call keeps each fixture's own setup free. The helper needs its own wait-for-text logic, since `Ver` is an instance method on each fixture, and it has to keep the SimuladorBluetooth assertion. The oscilloscope file then drops its Reflection, Simulador and Tests.Orm usings. Both suites should still reach "menu_testar" and pass unchanged.